The home room has no one to greet the hero with run scores. The Scorekeeper behaviour already exists: it picks a greeting by the hour and reports the best room reached. But nobody stands in the home town to say it, so players never hear it. The Scorekeeper should stand in the home room, face the hero and speak when the hero talks to him. His first line should be the time-of-day greeting, and a later line should name the best room from the saved high score.

The home-room builder places Samuel the Challenge Keeper, the Audiophile and Lil Wizard with his pad stations, but not the Scorekeeper. The Scorekeeper's PrepareConversation rewrites the conversation's first sentence into a "Good morning/afternoon/evening, sir." greeting. It rewrites the second sentence to "On your best run, you reached Room N." once highScoreRoomNumber is saved. Its test builds a bare Scorekeeper by hand, so nothing proves the real game ever runs it. Hero's talk handling goes by conversation object name. It calls PrepareConversation for the Audiophile, and it needs a matching branch for "Conversation Scorekeeper" so the greeting is filled in before the first line plays.

I'll place him with InRoom and Npc like the others, at (0, 9, 0), with Scorekeeper, NPC and ObjectAlwaysFacesHero. I give him three placeholder sentences for PrepareConversation to overwrite or keep: a greeting, the scorekeeping line, and a "come back after a run" line. Each sentence needs a talkingPoint. I take the first TalkingPoint found among the NPC's children, including inactive ones. I use vocalPlays 5. There must be at least two sentences, because the method writes index 1. I also update the header comment to list him.

The test should start a game, save a highScoreRoomNumber of 7, talk at (0, 9) and advance twice. The log should then contain the hour-appropriate greeting, and its last line should end with the room-7 sentence. The test should also find no errors. That pins down the placement, the Hero branch and the sentence order through the real path.